The resource/mall list panel crashes when a mall entry string lacks the usual underscore-separated parts, or carries a blank or non-numeric amount field. Both building the list and refreshing counts index the third field and parse it as an integer, so one malformed entry throws and breaks the whole panel. Missing or unparseable fields should read as 0 so the list still loads.

Today the panel splits each `mallList` entry on '_' and reads `parts[2]` (and `mall[2]` in the session refresh) straight through `int.Parse`. An entry with fewer than three underscore-separated pieces throws an index-out-of-range. A blank or non-numeric third piece throws a format exception. The result is stored in `mallItem.parts`, and later code probably indexes further fields, up to a fourth price slot. So padding just for index 2 isn't enough. I'll append three underscores before splitting, so even an entry with no '_' yields at least four pieces and the missing ones are empty strings. I'm choosing this over bounds checks at every use site because it keeps each index access unchanged. The empty strings then need a lenient parse, so I'll route the `int.Parse` calls through the shared `GameUtils.ParseIntOrDefault` helper that the other panels are switching to. I'm assuming it returns 0 on blank input; I should confirm that.

Well-formed entries still split into the same leading fields. Only trailing empties are added, and code that uses `parts.Length` would need a look. A count of 0 now flows into the `<= 0` check, which presumably treats the item as sold out. Tests should cover a bare name, a blank amount, a non-numeric amount, and a normal four-part entry, and check that nothing throws and amounts come out as expected.